The XML we upload for inpatient settlement has several fields filled from the wrong source columns. Prescription items send the item code as itemName. The admitting and discharge department number and name are swapped. Drug detail rows send a spec column as manufacturer and the producer text as unitPrice. Only every other surgery column (xx_ss01, 03, 05, 07) is exported. The insurance platform therefore receives nonsense prices, mislabeled departments and missing operations. Each field should carry the value its name describes, and all eight surgery columns should be exported with the matching opLevel.

Each of these problems comes from a column picked or paired wrongly when the XML attribute objects are built. In the prescription item block, itemName reads "xmbm", the same column as itemNo. It should read "xy_ym", which itemSpec already uses. In the admission block, deptNo gets the raw xx_rykb value and deptName gets IybPublic.GetKsbm of that value. The discount (discharge) department fields follow the same pattern with xx_cykb. Going by the name, GetKsbm probably returns the department code, so the two fields are reversed. I swap the pairs rather than change GetKsbm, because other callers probably depend on its current meaning. That is worth checking before I touch it.

In the drug detail block, manufacturer reads "xy_gg" and unitPrice reads "yp_scdw". yp_scdw looks like the producing unit, so it belongs in manufacturer. unitPrice should come from "xy_sj", the column retailPrice already uses. Both fields then report the same per-unit price. That fits this system, but the platform should accept it, and it's worth confirming that amount times unitPrice lines up with totalAmount from xy_se.

The operations loop has an extra i++ inside its body. The existing comment says this means only xx_ss01, 03, 05 and 07 are read, and opLevel takes the values 1, 3, 5 and 7. Removing that increment lets the loop's own step cover xx_ss01 through xx_ss08, and opLevel then equals the column number. I'll update the comment to say so. Before removing it, I need to check how the loop treats empty columns. It probably skips blank values, and if it doesn't, the even columns could now produce empty operation nodes. I also need to check that the "|"-style split into itemArr still holds for the even columns, since itemArr[1] is used to build operateTime and endTime.

A test should take a fixture prescription row and check that itemName equals xy_ym. It should check that deptNo and discountDeptNo are the GetKsbm results and that the names are the raw columns. For the drug rows, manufacturer should equal yp_scdw and unitPrice should equal xy_sj. Finally, filling all eight surgery columns should yield eight operation nodes, with opLevel running from 1 to 8 in order.